The constructors that set `DeviceId` call `SystemInfoHelper.GetDeviceId()` through its full namespace path. The file is in `IxmeDex` and the helper is in `IxmeDex.Utils`. This is noisy and out of step with the cleanup across the service layer. The code should read cleanly without changing behaviour.

Both constructors set `BaseApiUrl`, build `AppName` through `BuildVersionedAppName(BuildInfo.AppName)`, and assign `DeviceId` from `IxmeDex.Utils.SystemInfoHelper.GetDeviceId()`. One takes `baseApiUrl` and the other uses a fixed default. The fully qualified call is redundant noise. The same cleanup is going into other service files, such as the `GetSystemInfo` call, `PrintAction` and `MemoryStream`, so this file should match them.

I'll drop the namespace prefix and call `SystemInfoHelper.GetDeviceId()` directly in both constructors. That only compiles if `IxmeDex.Utils` is in scope, so I still need to check that the file has a `using IxmeDex.Utils;` directive, or add one. I also need to make sure no other `SystemInfoHelper` is visible that would make the name ambiguous. A building project is enough to pin this down. No new test is needed, though an existing check that `DeviceId` is populated would still cover it.